Query<T> conditions offer no way to compare a DateTime column by calendar day and ignore the time of day. Asking for "rows created on this date" or "before this day" needs awkward range arithmetic. Users want day-level equal, greater and less comparisons inside query lambdas, and these should also work on plain DateTime values in memory.

The DateTime extension class has helpers such as the quarter calculation and ToWeek, but none that compare two dates by day. Inside a Query<T> lambda, comparing x.Created == day compares the full timestamp, so a row stamped partway through a day never equals a midnight date. I plan to add DayEqual, DayGreaterThan, DayGreaterThanOrEqual, DayLessThan and DayLessThanOrEqual as extension methods. In memory they compare date.Date against day.Date. That keeps them correct outside queries and gives the expression translator a method name it can recognise, in the same way NotContains on List is meant to become NOT IN.

These bodies only define the in-memory meaning. The SQL side still has to be added in the expression visitor, probably by truncating the column to a date for each provider, and that part needs a careful look. A test should store Article rows at different times of day and check each of the five comparisons, especially the boundaries of the inclusive and exclusive forms.